The paused-start tests currently model a single tracked player who drops out at 1 s. They should instead cover a two-player session in a scene without music of its own, where P1 is lost while P2 stays found. Music should still be playing, so pausing and reminder behaviour is checked under that setup.

The StartPaused helper launches "OTHER" with only P1 found, its shoulders and right hand placed, a connect at 0.1 s and P1 lost at 1 s. It can optionally zero Pauser.delayHandRaiseReminder and then reads the second AudioSource on SoundManager to look at the music. That means every test built on it only ever sees a lone player vanishing. What I want pinned down is a session declared for two players where one is still tracked, because the pause path probably treats a lost player differently when another remains. I set NumPlayers to 2 and mark P2Found true at time 0. P1's setup and loss at 1 s stay as they are.

I change the shared helper rather than each test, so every caller, with or without extra input through the more parameter, gets the same starting state. The helper's leading comment should describe the new setup. I still need to check that each caller's assertions about pausing, the reminder and the music hold with P2 present.